The follow-the-ghost quest stops right after its intro on the farm. No test walks the player along behind the ghost to the witch's cottage ground and checks that the quest completes there. The end cutscene also gives the closing line to the ghost, but the ghost is already gone by then, so the player should speak it. The village exit toward the cottage ground also needs to sit closer in.

The ghost test currently ends the follow-ghost part by skipping the intro cutscene, asserting `CutscenePlayed`, and checking that nothing was thrown. The quest's real ending is never reached. In `BuildGhostCutscenes`, "FollowGhostEnd" in Section_05_Special gives FOLLOW_GHOST_END_1 to "FollowGhost". The game has probably taken the ghost away by the time that cutscene plays, so no one would be there to say the line. I am making the player the speaker and updating the header comment to say so. The exit to Section_05_Special sits at -45 on x. I am moving it to -30 in the transition table and in the test's first walk, which also uses -45, so the two stay in agreement.

The test continues from the farm. The player walks back to `Scenes.FirstSection`. There I find the ghost's `WalkingScript` and assert that its x is more than 5 beyond the player's, which shows it has gone ahead. Then the player walks west into Section_05_Special. There the test must hear the player say "Here the ghost fades into the trees." and see the quest reach COMPLETED. The text resolution for that key probably needs a check. With this, the test covers the whole quest: the ghost leading, the speaker at the end, and completion.